Saving Besat counts through metBesatInfosCE fails as soon as it tries to update an existing row or insert a new one. The lookup that lists Besat entries for a given idSEI also breaks when it moves on to the default rows stored with idSEI 0. Both should work on their single connection, so that these counts can be saved and read back.

In metBesatInfosCE, I open MyReader1 to look up the existing compteur. Then, depending on whether a row was read, I build and run an UPDATE or an INSERT on myConnection while that reader is still open. The lookup function does the same thing: it loops over MyReader1 and then runs the second SELECT for idSEI 0 on the same connection. SqlClient probably refuses a second command while a data reader is still open on the connection, unless multiple active result sets are enabled, and I doubt the connection string turns that on. That needs a check. One option is to enable that setting in the connection string, but it would affect every caller.

The narrower fix is to close the reader once I have what I need. In metBesatInfosCE, oldC has already been read from column 0, with the IsDBNull guard, so I can close MyReader1 right after that and before the UPDATE. In the else branch, when no row matches, I have to close it too, before the INSERT, because both paths reuse the connection. In the lookup function, I close it after the read loop and before the idSEI 0 query. The oldC == 0 case only sets errorT, and it still gets the closed reader. Other methods in the file should be checked for the same pattern. Tests should cover an update of an existing row, an insert of a new row, and a lookup that returns defaults from idSEI 0.